The test base class has its own reflection lookup for private plug-in members, while other test helpers that reach plug-in internals sit in the test host harness. I want one shared lookup used by every test, so member access behaves the same everywhere.

Today `Get` in the test base class walks from the target's runtime type up through `BaseType`. At each level it looks for a declared field, then a declared property, with the `Members` flags, and returns the first match. If nothing matches it throws `MissingMemberException`. `SetEntry` builds on it: it fetches a bound config entry from the plug-in by field name, then calls `Set` on its "Value". Tests in other files call `Get` directly, including nested calls such as reading `_qualityPreset` and then its "Value". Having this lookup live only in the base class is why I am moving it onto `Host` as `Member`. The test host is the natural home for reaching into the running plug-in.

I am dropping `Get` entirely rather than keeping a wrapper, so every caller has to switch or the build breaks. That covers `SetEntry` and the assertions on `_primaryCoverageKeys`, `_ringValidLandSectors` and `_qualityPreset`. `Set` stays here unchanged. `Host.Member` probably needs to keep the base-type walk, the field-before-property order and the loud failure on a missing name. The existing assertions then act as the tests that pin this down.